The equipment tooltip helpers in the engine use meaningless local and parameter names: text, text2, str, str2, text1. When reading the code that builds an item's category line, its primary attribute line (damage, armor or inventory bonus) and the generic label/value stats line, you cannot tell what each string holds without tracing it back. This makes the helpers hard to review and change safely. Rename these variables and parameters so each one says what it holds. The strings these helpers return must stay exactly as they are today.

Three helpers build rich-text snippets for equipment tooltips, and all of them use placeholder names. The category helper holds a localized category name in `text` and a subcategory name in `text2`. It fetches the category string only when the category is not `Weapon`, and the subcategory string only when the subcategory is not `None`. It then joins them with " - " if both are present. `GetEquipPrimaryAttributeDesc` keeps two hex colour literals in `str` and `str2`, an attribute label in `text` and its value in `text2`. It returns a coloured label/value pair only when the value is non-empty. `GetStatsText` takes `text1` and `text2` and wraps them in colour tags, picking the value colour from `isRequirementMet`.

Nothing here is broken. The problem is that the names carry no meaning. `str` and `str2` could be anything; in fact they are the label colour "#a59b87" and the value colour "#f0c064". `text` and `text2` mean different things in each method. Someone editing the tooltip logic has to rebuild that meaning by hand every time. I'll name things by role: `categoryName` and `subCategoryName` in the first method; `labelColor`, `valueColor`, `attributeName` and `attributeValue` in the second; `label` and `value` for the parameters of the third.

I could also pull the colour literals out as shared constants. `GetStatsText` uses "#f0c064" inline, the same value the attribute method keeps in a local, and it has its own inline label colour too. Dedup would be a reasonable next step, but it touches more of the file and mixes a structural change into what should be a pure rename. I'll stick to renaming locals and parameters and leave the literals where they are. That keeps the review trivial: every output string stays byte-for-byte the same.

The risky spots are expressions where one name appears twice. In the category join, the result is assigned back to the same variable that is checked for emptiness inside the conditional. Both occurrences must become `categoryName`, or the separator logic changes. In the armor branch, the value is built with `+=` onto an empty string, not with `=`. I'll keep the `+=` as it is, since switching to assignment isn't a rename. The accessories branch resets both strings to empty, and the belt branch prefixes the inventory size with "+"; both keep their current behaviour under the new names.

Renaming `GetStatsText`'s parameters does not change its signature for positional callers. A caller that passes `text1:` or `text2:` as named arguments would stop compiling, though. I'll search the project for that pattern before finishing, and anything that binds by parameter name still needs a look. The local renames cannot leak outside their methods.

A test should pin down the exact output strings. For a weapon, the result should be the damage label and the damage-per-second value formatted with "0.0", wrapped in the two colour tags. For an armor category, it should show the armor class. For a belt, it should show the "+" prefix. For accessories, it should return an empty string. The category line should come out as category only, subcategory only, and "category - subcategory". `GetStatsText` should be checked with both values of `isRequirementMet` to confirm the "#fa2727" and "#f0c064" switch. The same expectations passing before and after the rename is the proof that behaviour didn't move.